The culture properties (CurrentCulture, CurrentReportCulture, CurrentNationalAnnex) and several other spots across the codebase cast values to the type they already have. These redundant casts produce analyzer noise and clutter the code. They should be cleaned up without changing any behaviour.

Each of the three culture getters wraps its GetCurrentCulture call in a CultureInfo cast. The other files do the same kind of thing: string casts on Name properties, a Stream cast on a MemoryStream, Page and NavigationBaseData casts on indexed lookups, and "as SideMenuItem" or "as IInputElement" on values that already have that type. For reference types, an identity cast does no runtime check at all, so removing it cannot change results. That includes null, which passes through either way. Removing the cast will only compile if GetCurrentCulture already returns CultureInfo, so the compiler confirms that for me.

The main risk is overload resolution. Dropping the Stream cast means arguments are typed as MemoryStream, so I still need to check that CalculateHash<T> and the serializers have no more specific overload that would now be picked. I am leaving the double casts on Factor alone, because those may be real conversions. A test should pin down that each culture getter returns the same instance that was set, and that computed hashes do not change.